Several code-built user controls show their children in the wrong place: right-anchored buttons and stretched fields drift past the control's edge or come out too wide once the control takes its designed size. Every child should sit inside its parent.

This control builds its children with fixed locations and anchors. For example, cmdEdit sits at x 384 and is anchored Top|Right, and ctlFormat is 412 wide and anchored Left|Right. All of them go into Controls before the control's Size is set to 412 by 92. WinForms records each anchored child's distance to the parent's edges at the moment the child is added. At that point the parent still has its default size, which is probably much narrower than 412. When Size is assigned afterwards, the right-anchored children move or stretch by the difference, and cmdEdit and ctlFormat end up past the right edge.

The fix is to set Size before calling Controls.AddRange. The anchors are then recorded against the real size, and I don't need to recompute any positions. The other hand-built controls with the same order need the same swap. The attribute-pair grid, the logic grid and the skips grid with its bottom-anchored buttons all follow this pattern. A test should open each control and assert that no child lies outside its parent's bounds. The analysis results window's button panel should be checked the same way.